The read-only field items property in this workflow dialog returns a different wrapper object on every read, even though each one is over the same list. Callers and bindings that compare or hold the collection see changing identities. Reads should return one stable instance.

Right now the getter builds a fresh ReadOnlyObservableCollection over this.fieldItems each time it is read. Each wrapper reflects the same underlying list, so contents match. But reference identity differs between reads, and each wrapper relays change notifications separately. A consumer that subscribes to CollectionChanged on one instance and later reads the property again ends up holding a different object. Equality checks fail, and UI bindings may treat each read as a new source. It also allocates on every access.

I'll cache the wrapper in a private field and create it lazily with the null-coalescing pattern on first read. Building it in the constructor would also work. Lazy creation keeps the change local to the getter. fieldItems is assigned once at declaration and probably never replaced, so one wrapper stays valid. Still, I should check that nothing reassigns fieldItems, because a cached wrapper would then go stale. The lazy init is not thread-safe, but that seems fine for dialog code. A test should confirm that two reads return the same reference and that adding to fieldItems shows up through it.